The plugin's code that writes Grasshopper data into AxisVM no longer builds against the current AxisVM interop library and the current project layout. It still imports namespaces that are gone (AxGH, Star_XL, a top-level Structs namespace). It also uses enum member names that the AxisVM type library no longer exposes, such as the old true/false values of ELongBoolean. Load groups and load combinations are passed in wrapped in a Goo-style container. The project needs to compile again, with the same behaviour, against the current AxisVM API and the plugin's own data types.

Right now the file relies on three places that have gone away: the AxGH and Star_XL namespaces and a standalone Structs namespace. It also sets axSettings.NodeBreaksUnmeshedMember with ELongBoolean.AXIS_FALSE, and it picks AXIS_TRUE or AXIS_FALSE for the simultan flag in LoadGroupFill. The interop now names these lbTrue and lbFalse. The other files being updated alongside use the same lbTrue/lbFalse names and the LT_-prefixed line types. So this is a straight rename of the symbols and not a change in behaviour. The nodes-don't-split-members setting must still be applied before any geometry is added.

The data types now live as nested types inside a Structs class in the GrassHopperToAxisVM namespace. I'll pull them in with a using-static import so that plain names like AxLoadGroup resolve. I'll still write Structs.AxLoadGroup and Structs.AxLoadCombination in the return and list types, as the sibling files do. I suspect some short names are ambiguous with AxisVM interop types or with other types in the project, and qualifying them removes the doubt. One could alias each type instead, but matching the convention the rest of the project is moving to keeps things consistent.

LoadGroupFill and LoadCombinationFill currently take List<G.Goo<...>>. The new parameter types are List<AxLoadGroup> and List<AxLoadCombination>, but the bodies still read lgs[i].Value and lcos[i].Value and still check for null entries. So the unqualified AxLoadGroup/AxLoadCombination in the parameters probably resolve to some wrapper that still has a Value property, not to the bare struct. I need to confirm that before building, and update the callers to pass the matching list type. The rest of the logic stays as it is: the Enum.Parse mapping of ELoadGroupType and EGroupCombinationType from their string names, and skipping null entries without adding output. A test should add a load group with simultan both true and false and confirm the flag arrives correctly. It should also confirm that a null input entry produces no output entry and that nodes still do not break unmeshed members.